The managed adapter over the solid kernel lacks several basics that the CSG code and the new timber solids need. A solid cannot be moved by a matrix given in our own units. Its native handle cannot be released, emptied or cleaned up from managed code. Vertices cannot work out their own texture coordinates from a texture mode. Separately, the comments on GetBounds and GetGeometry say the values come back in engine units, while the adapter test now expects them in the caller's units. Please add these operations and make the documentation match how bounds and geometry really behave.

Today the adapter can build, measure and query solids, but nothing in it moves an existing solid. Nothing releases or empties a native handle, and nothing asks the kernel to tidy faces. CSG result faces also need texture coordinates generated per vertex from a node's texture mode, and the vertex type has no way to do that. The new CSG face info and the cylinder solid both depend on these pieces. The cylinder builds a solid and then transforms it, probably through the adapter.

For the transform, the caller hands a matrix in their own units, but the kernel works scaled by modelScale. I want one combined matrix: Scaling by inverseModelScale, then the caller's matrix, then modelScaleMatrix. With that order rotation and scaling pass through unchanged and only the translation is multiplied by modelScale. That is simpler than taking the matrix apart and scaling its translation by hand, and it stays correct for any affine input. The null check covers both arguments. I cast the matrix to object before comparing, so an overloaded equality operator on Matrix4, if there is one, cannot get in the way. The native entry points I call (fh, em, el, fk) have unclear names, so each wrapper gets a short comment saying what it does.

DisposeSolid takes the handle by ref, frees it and zeroes it. A zero handle is left alone, so calling it twice does no harm. ClearSolid and OptimizeSolid must keep the handle valid, so for them a zero handle is a caller error and throws ArgumentNullException, the same as Transform does.

CalculateUV takes a packed int: the texture mode in the low byte and the flags above it, where bit 8 marks cylinder caps as planar. This matches how the CSG side packs TextureModeParams. Planar and box mapping project onto the plane the normal faces most. The x comparison is strict against both y and z, so ties fall through to the y or z branch. On the negative side of each axis I flip the sign of u, and for z also v, so textures are mirrored there rather than reversed. A cylinder cap is a cylinder-mode vertex with the flag set whose normal's z is at least as large as x and y; it goes through the planar branch. Cylinder and sphere modes map the direction from the origin: u is asin of the normalised x over π, plus 0.5. For v, the cylinder keeps the raw z and the sphere uses the same asin form on z. If the position sits at the origin, I guard the length against double.Epsilon so nothing divides by zero. None and non-uniform modes leave u and v as they are.

The doc comments on GetBounds and GetGeometry still say the results are in engine units. The adapter test now expects a 2×3×4 box to report max (2,3,4) rather than ten times that, so the comments should say caller's units, with no scale applied in the adapter itself. I should check that the kernel side behind this really behaves that way, since the test depends on it.

The test should build the box, check its bounds in caller's units, and translate it by one along x. Then the max must read (3,3,4) and the volume must stay 24, which shows that the translation was scaled correctly and that the linear part was left alone. Unit tests for CalculateUV on a few axis-aligned normals, on both signs, and for the cap flag would pin down the branch choices.